The test helpers can build buttons, sounds and sprites for a scene, but they cannot yet build an adventure dialog. Both the activity-setup dialog on the main menu and the adventure's pause dialog need the same parts: continue, home and random buttons, whoosh sounds, activity tags and a map with its pin and tiles. Tests for both need a shared way to build this dialog so they can drive it.

The UiScene helper already offers Box, Sound, Child and Sprite for building pieces of a test scene. Every AdventureDialogController subclass expects the same wiring: ContinueButton, HomeButton and RandomButton, the FXWhoosh and FXWhooshing sounds, a Tag child holding one child per activity (Adventure, Colors, Letters, Numbers, Trace), and a Map carrying an AdventureDialogMapController. That map needs its Pin, TilePrefab, DotPrefab, FinishCircle and StartArrow. The setup tests build the start dialog inside MainScene, and the pause tests attach an AdventureDialogPauseController to a prefab. Writing this wiring twice would let the two copies drift apart. So I'll put one method on UiScene that takes the base controller and fills in its fields.

The caller creates the specific subclass, and the method only wires the base fields. The dialog's root has to be inactive, or a prefab, while the fields are set, so that Awake and Start do not run against missing references. I'll note that in the comment. The tile and dot prefabs are plain sprites under the map, which is probably enough for the map controller to clone. The ActivitySetupTests look for "Tile(Clone)" children and read their sprite ids. The pause test should check that pausing stops time and sounds, that the map shows, and that both Continue and Home work.